The property setters in this view model base, like the sibling entity wrappers in CrewMaintenance, call RaisePropertyChanged with a lambda wrapped in an explicit cast to Expression<Func<T>>. That cast adds nothing, since the compiler already turns the lambda into an expression tree because of the parameter type and the explicit generic argument. It hurts readability and makes every new property harder to write and review by hand. The goal is for these notification calls, and the matching validation-rule registrations, to read like ordinary hand-written code. Behaviour must stay exactly the same: the same property names are raised, and in the same order.

Today each property setter here follows one pattern. When the value differs, it writes through to base.Entity, calls AddConditionalIsDirty, and in two cases runs a change handler (OnIsActiveSs2Changed and OnIsApplicableToAllVesselChanged). It then always calls RaisePropertyChanged with the generic argument written out, for example RaisePropertyChanged<string>((Expression<Func<string>>)(() => Description)). The cast around the lambda does nothing at runtime. It is a leftover form that spells out a conversion the compiler already does.

The cause is purely about how the code is written. RaisePropertyChanged<T> probably takes an Expression<Func<T>>. When a lambda is passed to a parameter of that type, C# builds the same expression tree whether or not the cast is there. So removing the cast leaves the compiled tree unchanged: a member access on the same property. Whatever RaisePropertyChanged does to pull out the name therefore sees the same input. This holds for every type used in this file: string, bool, bool?, int and byte[].

I am keeping the explicit generic argument, such as <string> and <bool?>, and dropping only the cast. I could also drop the type argument and let inference work. For bool? that is risky: inference from () => EtpIsMandatory would still give bool?, but if the base class has other overloads (a plain string name, or a non-generic expression), fewer explicit hints could change which overload is chosen. Keeping <T> pins the overload and keeps this step to the one obviously safe transformation. I am also not switching to nameof or [CallerMemberName]. That would change which RaisePropertyChanged overload runs and would need the base class checked, so it does not belong in a readability cleanup.

The edge cases are overload resolution and the imports. If the base class has both a generic RaisePropertyChanged<T>(Expression<Func<T>>) and something like a Func<T> overload, a bare lambda would be ambiguous. With the explicit type argument and the expression overload the only one that fits, it should still resolve as before, but I will confirm that it compiles cleanly. Once the casts are gone, the using directives for System.Linq.Expressions and possibly System may become unused. I should check each file and remove those imports only where nothing else needs them. Setter logic stays as it is, including the two handlers that run after the entity is updated and before notification. So does the fact that the notification fires on every assignment.

The same pattern is in the CrewMaintenance entity wrappers. There it appears in the setters and also in AddPropertyValidation calls inside CreateValidationRules. The first argument there gets the same treatment. The second argument keeps its (Func<string>) cast, because that parameter is a plain delegate and changing it is a separate question. Further files follow the same pattern, and I will apply the same cleanup across all of them so the codebase stays consistent.

A test should pin down that setting each property raises PropertyChanged with exactly that property's name, once per assignment, including when the value is equal. It should also check that IsActiveSs2 and IsApplicableToAllVessel still call their handlers before the notification. For the wrappers, a test should confirm that validation messages such as "Description cannot be blank." are still attached to the right property names.